The duel anti-cheat tests check that a question shown on screen is saved as pending and that answering it clears it. Nothing checks the other half: when a player leaves mid-question and later resumes that duel, the unanswered question must reach the server as a wrong answer. It must be sent only once, and the battle returned by the server must be kept locally. Without a test, a regression here would let players dodge wrong answers by quitting the app. Please add coverage for the resume path and update the class description to match.

The tests in this class cover only the first part of the pending-guess flow. A guess is stored before it is answered, and answering deletes it, which the existing test checks by asserting nothing is left. The class summary says only that the question is saved as pending and that answering deletes it. It says nothing about what happens on resume, which is the part that actually punishes leaving the app. I want one test that drives SendPendingGuess end to end and a summary line that names both outcomes.

The test should use the real pieces wherever it can. SavePendingGuess and UnityPendingGuessRepository already work against the PlayerPrefs folder that Dispose cleans up, so saving a guess for battle 77 in DUEL mode, Sports category, language "es" and question 1234 runs the real storage. I also use the real InMemoryBattleRepository, so I can check what gets stored. The only thing to replace is the server. I write a small hand-made BattleGateway instead of reaching for a mocking library, in the same style as these tests. Its UpdateGame records the mode, category, language and the single answer's question id, answer index and correctness as one string, then returns a BattleGame with id 77 that is still active. StartGame, StartStreak, RetrieveGame and FinishReward return empty or unit observables, because the resume path should not touch them. The gateway's observable type has to be written as UniRx.IObservable so it does not clash with the System one.

The assertions pin down three things. First, I call Execute twice for battle 77 in ACTIVE state and use Assert.Single on what the fake received. That proves the pending guess is removed after it is sent, so a second resume cannot send the same wrong answer again. Second, the recorded string must be "DUEL Sports es 1234:-1:False". That shows the saved context reaches the server unchanged and the answer goes out with index -1 and marked incorrect. Third, the battle repository must hold a DUEL game with id 77 afterwards, which shows the server's reply is stored rather than dropped.

There are other edge cases, such as a pending guess for a different battle id or a battle that has already finished. Those are separate behaviours, and this test focuses on the main case of resuming the same active battle. It should still fail clearly if the id match or the state check ever breaks it.

This needs a few imports. System.Linq is for Single in the fake. Functional.Maybe is for the Maybe of the Elo rating passed to the BattleGame constructor. The BattleMode shared and Inventory domain namespaces are probably where GameLanguage and ConsumableUsed come from, which the save call and the gateway signature need. No production code should need to change. If the test fails, that points to a real bug in the resume path.